List printing needs to accept an optional extra X value, WorkX, that callers can pass to DrawList. The Word output class does not accept it today, so the project does not build against the updated printing signature. Existing callers that pass only the current arguments must keep working unchanged.

cWord.DrawList overrides the shared paper-drawing routine and takes seven arguments: position, the cList, the CellX/CellY lists, and px/py. The Excel output is getting a trailing Optional WorkX As Integer = 0 on its DrawList override, so the base declaration in cPaper probably has the same parameter now. VB.NET requires an override to match the base signature exactly, including each optional parameter and its default. Without this parameter cWord stops compiling, and callers that pass WorkX through a cPaper reference cannot reach the Word output.

I add the parameter with the same name, type and default of 0. I make it optional rather than required, so every existing seven-argument call site still compiles and behaves as before. In this override WorkX stays unused for now, and Word output is unchanged.

A test should check two things. First, calling DrawList on cWord with and without WorkX produces the same document. Second, the class still builds alongside cExcel.